The BACnetObjectType enum now uses the standard BACnet constant names such as OBJECT_DEVICE, OBJECT_ANALOG_INPUT and OBJECT_TREND_LOG_MULTIPLE. Some code in the ValbeRix namespace still refers to the old member names, like ObjectDevice. Those references no longer match the enum, so the project will not build. Every use of BACnetObjectType needs to point at the new names, so the code compiles again. The device reads built on these values (the device object itself, MaxAPDULengthAccepted, ProtocolServicesSupported) must keep working exactly as they do today.

This file builds a BACnetObjectID for the device object in three places. The first reads through the fixed instance 4194303 so the real device number need not be known yet. The other two use bacnetObject.BACnetDevice.DeviceNumber, in startReadMaxAPDULengthAccepted and startReadServicesSupported. All three pass BACnetObjectType.ObjectDevice. Elsewhere the project's references to BACnetObjectType move to the OBJECT_-prefixed names. Some files spelled the enum as ObjectDevice, others as Device or DEVICE. Once the enum carries only OBJECT_DEVICE, these three sites no longer compile.

I switch each site to BACnetObjectType.OBJECT_DEVICE and change nothing else. The using block, the -1 array index meaning "whole property", the property IDs and the address handling all stay as they are. I could add an alias member or a constant mapping the old name to the new one. That would only keep the old spelling alive in a second form, so consistent renaming at the call sites is cleaner.

Property IDs here still use names like BACnetPropertyID.MaxAPDULengthAccepted and ProtocolServicesSupported. In the BACnet.UI scanner they already appear as PROP_-prefixed names. Whether this file's property references need the same treatment still needs a look. I leave them alone unless the build complains. I also still need to grep the rest of the ValbeRix code for remaining old BACnetObjectType names.

A test should pin down that the device read requests still carry the device object type with the right instance. That means 4194303 for the wildcard read and the device's own number for the other two. It should also check that the numeric value of OBJECT_DEVICE matches the old member's, so nothing changes on the wire.